When a peer sends several messages back to back, the TCP client's listening loop can lose or corrupt all but the first. It also spins instead of reporting an error when the server closes the connection. Every frame should arrive on its own, in order, and a dropped connection should raise the connection-error event.

Right now the listener reads from _nws into recieveBuffer and asks for as many bytes as the buffer can still hold. It stops once it has the 4-byte length header plus the payload. Because of that, a single Read can pull in the start of the next frame along with the current one, and those extra bytes are lost when the buffer is parsed. The loop also quits quietly when Read returns 0, so a closed socket never turns into a connection-reset error. I'll read exactly 4 header bytes first, then only the rest of that frame, limited by the buffer length. A zero-byte read will throw a SocketException with ConnectionReset, which the existing catch turns into the error path. There may be more than one listening thread, so I'll lock on _nws so that only one thread reads a given frame.

The server-side receive loop has the same flaw and needs the same fix. The parser's BufSize + 50 copy probably also has to become BufSize + 4 now that the buffer holds exactly one frame. Tests should check that five back-to-back messages arrive one by one and in order, that several offline messages are delivered, and that a listening client sees the "连接意外中断" error when the server closes the socket.